Several setters and the constructor in the hanger rod view model keep the previous value in locals that are all called `temp`. This happens in the Diameter, Strut and OffsetBotLength setters, and the constructor does the same with the raw diameter it builds from `Diameter`. The name says nothing, so a reader has to trace each use to see that one is the old value passed to a change event, one feeds the length adjustment, and one is the unmatched diameter. The names should say what they hold, and behaviour must stay exactly the same.

In the Diameter and Strut setters, `temp` holds the base value before assignment. That value then goes to `DiameterChanged` or `StrutChanged`, so subscribers can apply the difference. In the OffsetBotLength setter, `temp` is the old `OffsetBot`. It is used twice. It is compared with `Static.Constants.VARIES_VALUE` to skip the arithmetic on a sentinel, and it is subtracted from the new `OffsetBot` to shift `Length` so the top of the rod stays fixed. In the constructor, `temp` is a `Length` built from `Diameter` in decimal feet. It is passed to `HangerViewModelUtils.GetNewAnchor`, matched against `anchor.Diameters`, and used as the fallback when no match is found. The same name carries three different meanings, and in the offset setter that is where a mistake would be easiest to make.

I'll rename each local for its role: `oldDiameter`, `oldStrut`, `oldOffsetBot` and `rawDiameter`. "Raw" fits the constructor because the code's own comment contrasts the raw value with the anchor's matching instance. I considered also rewriting the offset logic or pulling the old-value-then-invoke pattern into a helper. I'm not doing either, because this should be a pure rename that is easy to review. Each local is in a separate scope, so no name can collide with another one.

The edge cases need care to keep unchanged. Each old value must still be captured before the backing field is assigned. The NaN-to-zero handling in OffsetBotLength must run before the difference is computed. The sentinel check must still read the old offset, not the new one, and `OnPropertyChanged(nameof(LengthLength))` must stay inside that branch. In the constructor, the `FirstOrDefault` predicate must still compare against the same `Length` instance that is used as the fallback. Nothing outside these members changes, because the locals are private to each body.

Tests should pin down the current behaviour. Setting Diameter or Strut should raise the matching event with the previous value. Changing OffsetBotLength should adjust Length by the delta when the length is not "varies" and the old offset is not the sentinel, and leave Length untouched otherwise. A NaN offset should be stored as zero. The constructor should pick the anchor's matching diameter instance when one exists and fall back to the raw value when none does.